Importing archives (data loggers and the other import types) has rough edges. Some archive entries can name paths that land outside the temporary folder used for extraction, and the importer writes them there without complaint. Importing with "make current" fails when no problem library is current yet. A logger archive without the expected cfg folder goes on to build a logger from an empty path instead of stopping. I want every import to keep its extracted files inside its own temporary folder, to reject archives that break that rule, and to fail cleanly with a message in the other two cases.

Each import routine opens the archive, creates `tmpExportPath` if needed, and calls `zip.ExtractAll(tmpExportPath)` with no look at the entry names. An entry name with parent-directory segments or a rooted path can resolve outside that folder, and nothing stops it. There are five such call sites, and all of them are the same. So I'll add one private static helper and have every site call it, rather than repeating the check five times. The helper takes the full path of the destination, trims any trailing separator and adds exactly one back, so that a sibling folder sharing the prefix cannot match. It then resolves each `entry.FileName` combined with the destination through `Path.GetFullPath` and requires the result to start with that root, ignoring case because Windows paths are case-insensitive. Only after every entry passes does it call `ExtractAll`. That way a bad archive leaves nothing partly extracted. It throws `IOException`, and the surrounding try/catch at each site already handles exceptions, so the existing error path reports it. I still need to check that each catch cleans up the temp folder.

Separately, when `makeCurrent` is true the code sets `_wrkSpcMgr.CurrentProbLib.IsCurrent = false` without checking that a current library exists. On a fresh workspace that throws a null reference. Guarding on `null != _wrkSpcMgr.CurrentProbLib` is the smallest fix. The new item simply becomes current with nothing to demote.

In the data logger import, `CheckForCfgFolder(tmpExportPath, "datalogger")` overwrites `tmpExportPath`. When it fails it returns an empty string, probably after setting `_errorMessage`, and the code then passes that empty path to `MakeNewLogger`. I'll keep the original path in a second variable before the call. If the result is "", I'll show `_errorMessage` under "Logger Import Problem", clean up the original temp folder (cleaning up "" would do nothing useful), and return `dataLog` unchanged. The other import routines may use the same pattern, and they still need a look.

Tests should cover several cases. An archive with an entry like "../x.txt" must throw, and no file may appear outside the destination. An archive of normal nested entries must still extract fully. A destination path given with and without a trailing separator must behave the same. A sibling directory whose name extends the destination's name must not count as inside it. Importing with makeCurrent on a workspace with no current library must succeed. A logger archive missing the cfg folder must show the message, remove the temp folder and return without creating a logger.